Enemy's setup and movement code carries redundant conversions: the shield instantiation casts its result to GameObject, and Update casts the transform's local position to Vector2. Both are noise that IDE hints flag. They should read cleanly, with no change in behaviour, consistently with the other scripts.

Right now Enemy instantiates m_shieldPrefab and then applies "as GameObject" to the result. In Update it writes "(Vector2)m_transform.localPosition". Both conversions probably do nothing. If m_shieldPrefab is declared as GameObject, the generic Instantiate overload already returns a GameObject. Unity's Vector3 also converts to Vector2 implicitly and drops z, exactly as the explicit cast does. I'll drop both rather than suppress the hints, and apply the same cleanup in the other scripts that use the pattern so the codebase stays consistent.

The one real risk is the field type. If m_shieldPrefab were typed as Object, the non-generic overload would be chosen and the assignment would stop compiling. I need to confirm each prefab field is a GameObject. Nothing else should change: the shield's parenting, its local position, the GetComponent<Shield> call and the movement math all stay as they are. No new test is really needed. A clean compile is enough, plus a check that enemies still spawn with shields and still move.